The wizard containers for the SIL activate and deactivate sequences on the device model start out null. Any code that reads or fills them before something else assigns them fails with a null reference. They should always exist as usable, empty containers from construction onward.

Right now Sequence_ActivateSILDTM_Container and Sequence_DeActivateSILDTM_Container are declared as public WizardContainer fields with no initializer. So they stay null unless some other code assigns them. Any path that touches the SIL activate or deactivate wizard first, for example adding steps or enumerating them, will probably throw. I want both fields created inline with a new, empty WizardContainer. That keeps the fix next to the declarations, and it covers every constructor without my having to find and edit each one.

I still need to look for code that checks these fields for null to mean "no SIL sequence", because that check would now always see a container. The same goes for code that assigns them later, which would now throw away the empty instance. That is harmless, but worth confirming. A test should build the device model and assert that both containers are non-null and empty. It should also check that steps can be added to each without first assigning a container.